In the booking settings screen, after a home or roaming booking-defaults save succeeds, further edits on the screen change the app-wide model's defaults directly, even though nothing has been saved yet. The model and the server can then disagree, and unsaved edits leak into the rest of the app. Separately, when a notification settings update fails with an error message, the user sees nothing; the failure dialog only appears when there is no message to show. Edits should stay local until the next save, and real failure messages should be shown.

On a successful save of the home defaults, the fragment sets `_homeBookingDefaults` to `GlobalBookerModel.Instance.HomeBookingDefaults`, which is the model's own object. The roaming path does the same with `_roamingBookingDefaults`. Before a save the fields probably hold clones, so edits stay local. After the first save, every later change through the adapters changes the shared model object. The existing comment even says so. The fix is to store a clone on success too: `HomeBookingDefaults?.Clone() as CustomerBookingDefaults`, and the same for roaming. The null-conditional keeps a missing model value as null instead of throwing. The `as` cast depends on `Clone()` returning a `CustomerBookingDefaults`. I still need to confirm that `Clone()` copies deeply enough, because a shallow copy would still share nested objects. I also need to check that the adapters read the fragment fields, not a reference they captured earlier. If they kept the old object, `NotifyDataSetChanged` would show stale data, and the adapters would need the new instance passed to them.

The notification failure branch has an inverted condition. It shows `LORRIRIAAlertDialogFragment` only when `errorMessage` is blank, so a real message is never shown and a blank one gives an empty dialog. Negating the test fixes this. A blank failure still shows nothing, and this change doesn't address that.

Tests should check three things. After a successful save, editing the fragment's defaults must leave the model's `HomeBookingDefaults` and `RoamingBookingDefaults` unchanged. A null model value must not crash. A failed notification update with a non-empty message must show the dialog, and one with a blank message must not.